The screen snapshot and the printed UI tree in the test harness only record text labels, so sliders are invisible. The zoom slider in gameplay moves without the harness reporting it. Both the before/after change report and the tree dump should show a slider's current value alongside texts, in a culture-independent format.

Right now the snapshot builds a dictionary keyed by GameObject holding activeInHierarchy and the Text component's text, which is null for anything without a Text. The tree printer likewise only prints a line for children carrying a Text, and otherwise recurses into containers. A Slider, such as the main zoom slider the objective missions use, has no Text, so its value never appears and a change to it produces no diff. I want one helper that says what an element shows: its text if it has a Text, otherwise its slider value formatted with "0.##" using the invariant culture (Inv), otherwise null. I'll call it from both the snapshot and the printer so they agree.

Text takes priority so nothing existing changes output. Since a slider now yields a value line, the printer no longer descends into a slider's children (handle, fill), which is fine because the value is what matters. The diff logic compares these strings, so a slider move now shows as a change. A test could move mainSlider and check that the value appears in the printed output.